In the Lane GUI dialog, the status label and the reject warning label show long messages on a single unwrapped line, so the text gets cut off or runs past the dialog. These two labels should wrap onto several lines and stay readable, and the dialog should be tall enough to hold them.

The label setup loop gives every label `_AutoSizeDirection = HeightOnly` and then forces `_UseWordWrap = false` on all of them. A label that may only grow in height but never wraps can't fit a long sentence. It keeps one line, and the overflow is lost. That is fine for short captions. `lblStatus` and `lblRejectWarning`, though, carry longer, changing messages. I'll exclude those two from the `_UseWordWrap = false` assignment so they keep wrapping while their height grows. I won't turn wrapping on for every label, because that could reflow titles and button captions that look right today.

Wrapped text takes more vertical space, so I'm raising `ClientSize` from 354×678 to 354×767 and keeping the width. Next I need to check that the controls below these labels are placed relative to them or still fit, since I haven't confirmed that anything repositions them. To test this, I'll set a long message on both labels. It should wrap inside the 354 width, grow downward, and leave no clipping. The other labels should stay on one line.